When an SButton uses TextImageRelation.TextAboveImage and is taller than text plus image need, the caption does not sit in the free space above the image. Its text area depends on the image size, not on the button height, so on tall buttons the text is crowded toward the top. The caption should be centred in the whole space above the image.

In the TextAboveImage branch, imageRect sits at the bottom: its Y is Height - ImageWidth - _imageMargin.Bottom. textRect starts at y 2 with a height of Height - imageRect.Y - 2. That difference is ImageWidth + _imageMargin.Bottom, so the text box height follows the image size and the bottom margin, whatever the button height. On a tall button the box ends well above the image, and centred text ends up high in the button instead of in the gap above the image. The fix is to make the text box run from y 2 down to the top of the image minus _imageMargin.Top. Its height then becomes imageRect.Y - _imageMargin.Top - 2. I leave imageRect alone. The other TextImageRelation cases probably need a look too, but I won't touch them here. On a very short button that height could drop to zero or below, so I should check how the drawing code handles an empty rect.

For the test, I add a case to the existing SButton test. It uses a 100×90 button with black text on a plain white background, no border, no glass, a yellow Strip image and TextAboveImage. It shows the button and asserts with XInput.Inked on the region where text centred above the image should land. I still need to check Inked's exact argument meaning so that the assertion checks the centred position. It should not also pass when the text stays crowded at the top.